The PDF viewer's toolbar classes name several locals and parameters in PascalCase, which breaks the usual C# convention of camelCase for those. Examples are the dictionary `ToolbarItems` in the constructor, the `ToolbarIconsItems` parameter of `AddItems`, and the loop variable `Item`. This makes the code harder to read and inconsistent across the toolbar classes, and it likely trips style analyzers. The names should follow camelCase consistently in the more-options toolbar and its sibling toolbars, with XML doc parameter names kept in sync. Behaviour must not change: the same items are added, in the same order, with the same keys.

The more-options toolbar constructor builds a `Dictionary<string, (string, string)>` named `ToolbarItems`. It fills it with "Outline" and "Print" entries and passes it to `AddItems`. `AddItems` takes `ToolbarIconsItems` and loops over it with a variable named `Item`. For each entry it creates a `ToolbarButtonIcon`, adds an `SfToolbarItem` to `ScrollableToolbar.LeadingItems`, and registers a `ToolbarItem` in `Items`. None of this is broken. The problem is only naming: locals and parameters use PascalCase, which reads like type or member names and clashes with the convention used elsewhere in the codebase.

Renaming to camelCase runs into one trap in `AddItems`. The loop variable `Item` cannot simply become `item`, because the body already declares a local `ToolbarItem item` for the object passed to `AddExistingItem`. Two locals with the same name in one scope would not compile. I'll rename the loop variable to `item`, since that matches most of the other toolbars, which already use `item` for their loops. I'll give the inner local a more specific name, `moreOptionToolbarItem`. The alternative would be a vaguer loop name like `entry`, but that would break consistency with the sibling classes, so I prefer the descriptive inner name.

The same cleanup applies to the related toolbars. The page-settings toolbar has the identical `ToolbarItems` and `Item` pattern. Its inner object goes into an existing field, `pdfViewerToolbarItem`, so there is no collision there. Several other `AddItems` overloads only need their `ToolbarIconsItems` parameter renamed, along with the matching `<param name>` in the XML docs so the documentation stays valid. These methods are `internal`. Callers probably pass arguments by position, but I should check whether any caller uses named arguments with the old parameter name, because those would stop compiling.

The result should be behaviour-neutral. The same buttons are added in the same order, with the same `Name` keys ("Outline", "Print", "ContinuousPage", "PageByPage"), and the same event handlers are wired. A clean build with no new analyzer warnings is the main check. An existing or simple UI test should confirm that the more-options toolbar still exposes the Outline and Print items in `LeadingItems` and in `Items`, and that page-settings still preselects ContinuousPage.